When the finger touches the tablet, the controller gets a haptic pulse every frame even when nothing happened. Leaving the colliders from a non-pressed state also fires a trigger release that was never pressed. Pulses should come only on real interactions, and release only once after a click or press.

In LateUpdate the pulse is sent whenever hapticIntensity is at least 0. Because the value is reset to 0 right after sending, the check passes on every later frame. The controller therefore gets a zero-strength pulse each frame, which pollutes anything that records pulses. Requiring a strictly positive intensity means only intensities set during this frame's Update are sent. The reset to 0 still happens after a real pulse.

CheckColliderLoose calls OnTabletRelease whenever the last event is anything other than NOEVENT and no colliders remain. That probably includes a hover-only state, so leaving the hover collider would raise a release without any press. I'll restrict it to CLICK or PRESS, which are the states where a release is owed. The once-only guarantee still rests on the event then staying NOEVENT.

A test should check that a click-then-exit sequence yields exactly click, press, release, with only the real pulse strengths recorded. It should also check that pulling the finger sideways out of the click collider still releases once.